The batch-wise payment report builds its date range by formatting the From and To dates into text and splicing them, along with the batch id, directly into the SQL string. This ties the report to a particular date format and differs from how other reports now query. The report should pass the batch and date range as real values so results are correct whatever the machine's date settings.

Right now the query concatenates the batch id from cmbBatch.SelectedValue and two date literals wrapped in # and formatted by getSettings.get_set_Date_MMddyyyy. The dates only work if that month-first text is read back the way Access expects. Other reports and helpers are moving to "?" placeholders with values passed to GetData.getInfo after the table name. I want this report to follow the same pattern instead of keeping its own date formatting. A typed DateTime parameter lets the provider handle the conversion, which avoids any dependence on culture or string format.

OleDb binds placeholders by position, not by name. So the values have to go in the same order they appear in the text: the batch id first, then dtFrom.Value.Date, then dtTo.Value.Date. Using .Date keeps the range the same as before, with BETWEEN running from midnight to midnight. That means behaviour at the edges of the range does not change. The batch id stays converted with Convert.ToInt32, as it is today. A test should run the report for a batch that has payments on both boundary days and check that they are included and correctly filtered by batch. It should also run under a day-first culture to confirm the same rows come back.